The helper class that edits and saves the file menu's recent and pinned lists is named RecentFileList2. The name is vague and suggests a second copy of some other list. It should get a name that says it manages the recent lists, and every caller across the app and its tests should use that name.

RecentFileList2 is an internal class that edits the four file-menu lists filed in AppServices' SpreadContext and writes each changed list back to the registry settings. In DocumentManager it is called in three ways. When a file turns out to be missing, it is dropped with RemoveFile and RemovePinnedFile. A successfully opened file is recorded with AddFile unless skipHistory is set. Saved files are also recorded with AddFile through _path and pathTemp. The "2" says nothing about the class's job, so I am renaming the class to RecentLists and not adding an alias, since two names would only spread the confusion.

This is a rename only. The same static methods get the same arguments under the same conditions. Every reference has to change together or the build breaks. That covers DocumentManager, the recent-page view's global:: calls (including the odd _dgc/_dgh-style members, which stay as they are), the designer view's field and the `new` call in its SetupCommand method, and the test class, which becomes RecentListsTests. The existing tests should keep passing unchanged apart from the class name.